The view-model sources under UI.BusinessLogic have piled up unused using directives. Examples are event services, dialog view models, localization namespaces and playback messages that nothing in these files references. The clutter hides each file's real dependencies and couples it to assemblies it does not need. Trim the imports to what is actually used.

The play-toy view model in UI.BusinessLogic.ViewModels.Toys.PlayToys imports UI.BusinessLogic.EventServices, the ItemDescriptions and Settings dialog namespaces, UI.Interfaces.Messages.Playback, UI.Interfaces.Services, and four UI.Localization namespaces (Graphics, Managers, PlayToy, Toys). As I read the file body, none of them is referenced, so they are probably leftovers from earlier refactors. I'm dropping only the directives that resolve nothing and keeping Core, Data.Framework, Commands, DisplayProperties, Managers, ViewModels.Base and the three UI.Interfaces namespaces. I'm not reorganising or sorting the rest, because that would only add churn across the many files in this sweep.

The risk is that an extension method or an unqualified type name silently depends on one of these namespaces. That shows up as a compile error, not a behaviour change. That is the case in PlaySetInstrumentCameraViewModel, where nameof(GraphicsPaneViewModel.InstCameraEnabled) goes through IGraphicsPaneViewModel instead. A full solution build is the real check, and the existing tests should pass unchanged.